The shared string-helper class used throughout the QuickBooks provider code has short, meaningless method names, which makes call sites hard to read. The insert/update path, the batch request builder and the schema lookups keep asking "is this empty?", "do these match ignoring case?" or "parse this as an integer", and a reader can't tell which from the call. I want the helper and its most common operations to have names that say what they do, with behaviour exactly the same: same checks, same defaults, same error rows, same generated request text.

Right now this code leans on a helper class called `Ro` for almost every string decision. In the insert path, `Ro.bo` decides whether an existing id was found, which switches `requestName` from "qbAdd" to "qbUpdate". Later, `Ro.bo(requestName)` triggers the 500 "Unknown {0}" error. `Ro.um` parses the "batchsize" setting with a default of 0, and anything that is 0 or above 500 becomes 500. `Ro.Mk` doubles single quotes in the insert values string. `Ro.qj` turns an exception into the ErrorMessage of an error row. `Ro.uo` falls back to "" for a missing id. `Ro.uN` is the case-insensitive comparison used for "LineItem", for "error" severity and for the table-to-lookup mapping. `Ro.tg` formats the qbXML header. None of these names tells the reader any of that.

Nothing here is broken in behaviour. The problem is that every branch has to be decoded before anyone can reason about it, and the same helper shows up in the schema-file code, the query builder and the POS action runner. So I'll rename the class to something descriptive. I'll also rename the methods whose meaning is clear from how they're used: IsEmpty, EqualsIgnoreCase, ToInt, ReplaceAll, ErrorMessage, OrFallback, Format, Split, SplitCommaList, IsInteger, IndexOf. The ones I can't yet describe with confidence keep their short names for now: `ai` (copies one attribute bag into another), `uE`, `D`, `C`, `Mi`, `uF`, `uH`, `bh`. A wrong descriptive name would be worse than an opaque one.

I considered keeping `Ro` and adding a readable wrapper class that forwards to it. That would leave two names for every operation, and new code would keep picking either one. A straight rename across every caller is cleaner, and the compiler will flag any call site I miss. Other files use the fully qualified `rqo240H.Ro` form, so those references have to change too, not just the unqualified ones.

The delicate part is merging names. `Ro.ta` splits on a string separator and `Ro.tj` on a char, and both become `Split`. `Ro.um` (with a default) and `Ro.gf` (single argument) both become `ToInt`. The overloads must resolve to the same bodies as before. I need to check that no two old methods end up with identical signatures, and that a call like `Split(entry, ":")` still binds to the string overload and not the char one. The same check applies if any old method already used one of the new names with a different meaning. Probably none does, but the class needs a look before I commit to the names.

Beyond the files I'm touching, every other consumer of the helper in the project has to move as well, since the old class name will no longer exist. I'll rely on the build to find them. I'll also search for any reflection or string-based references to the type name, which the compiler would not catch.

For tests, the aim is to pin down that behaviour is unchanged rather than to test new behaviour. A missing or empty existing id still yields "qbAdd" and a present one yields "qbUpdate". A batchsize of 0, missing, or above 500 still becomes 500. A value with an apostrophe still appears with doubled quotes in the ErrorDescription. A failed insert still produces Success "false", status "500" and the same message text. A response with "_@statusseverity" of "ERROR" in any case is still treated as a failure. The qbxml header still appends ".0" only when the version lacks it. The column-ordering code in the query builder should still sort numerically after the Split/ToInt rename.